The reference list no longer satisfies the serializable contract, which now also asks every serializable object for its list contents and a type name. The project should build again, and projects that contain reference lists should still save and load exactly as they do today.

The reference list already saves itself. On save it writes its entries into its owner's node, and on load it rebuilds keyvallist from a string array through fromStringList. It never keeps a list node of its own. So the new SerializeList member should do nothing, and I will document why. For GetTypeName I will return the fixed string "ReferenceList" instead of the runtime class name. A runtime name could change with a rename, and would probably vary if the class is generic. A fixed name keeps stored data stable. I will also drop the using static of SelroNor.DevExpressMenuExtensions, which probably is no longer needed here; another file drops it too.

The other ESerializable implementers still need a look to make sure each one gets the same two members. Some of them already receive empty SerializeList bodies. A test should save an owner that holds a populated reference list, load it back, and check that the entries match. It should also check that SerializeList leaves the list it is handed untouched, and that GetTypeName returns "ReferenceList".